The item scripts all do the same job when a piece is cleared: they spawn a floating score label and fill it with the points and text. Each script names its local variables for this differently, though. In Items1 the spawned label is called "numero1" and its script "ns", while other item scripts use "many_points" and "textontop". None of these names says what the object is. Anyone reading or searching across the scripts has to work out each time that these blocks are the same logic. I want consistent, descriptive naming across the item scripts, with no change in game behaviour.

In Items1, each branch that clears pieces loops over AllgameObjects. For every piece that qualifies, it plays the particle system, schedules a Destroy and instantiates a label prefab from Resources: "Prefabs/TextOnSpot", or "Prefabs/TextOnSpot1" in the bomb branch. If the instance has a TextOnSpotScript, it copies PuntosP into DisplayPoints and TextoP into DisplayText. It then moves the label to the piece's position. MostrarPuntos and MostrarPuntosBomb do the same thing, except they place the label at the item's own gameObject position. The block repeats about a dozen times, and every copy uses the local names numero1 and ns.

The trouble is readability, not behaviour. "numero1" suggests a counter or a first number, but it holds an instantiated label object. "ns" is an opaque abbreviation. Items4 and Itemsghost4 do the same thing under a third set of names, many_points and textontop. Anyone grepping for where labels get spawned meets three vocabularies for one idea. I will use onspotText for the instantiated GameObject, after the TextOnSpot prefab it comes from, and textSc for the TextOnSpotScript component. I will apply these names in Items1, Items4 and Itemsghost4 so all three read alike.

The repetition suggests a cleaner fix: pull the block into one helper that takes a prefab path and a position, and call it from every branch. I am not doing that here. The copies differ in small ways, and a refactor would have to carry each difference through as a parameter. The prefab path varies, the position comes from either AllgameObjects[i] or gameObject, and Items1 uses a direct cast while the other two scripts use "as GameObject". A pure rename is easy to review because nothing can change at runtime. A helper can come later as its own step, once the blocks already read the same.

Scoping is the main thing to check. Every declaration of numero1 sits either inside a loop body or at the top of its own method, so renaming each one to onspotText cannot collide with another one. I still need to confirm that nothing else named onspotText or textSc exists in those scopes, whether a field, a parameter or an outer local. A field with the same name would compile but could confuse a reader. I also have to rename every use inside each block, including the transform.position assignment after the null check; a missed one would fail to compile. The prefab paths, the null check on GetComponent, the fields assigned and the position sources all stay exactly as they are.

Other scripts may spawn the same prefab under yet another name. After this change I should search for further Resources.Load calls on TextOnSpot and TextOnSpot1 and decide whether they belong in the same sweep. The comments near these blocks describe what the label shows and where it goes, not the variable names, so they stay as they are.

Compilation is the main check that the rename is complete. For behaviour, a play-mode test would clear a group and confirm several things. One label should appear per cleared piece, at that piece's position, with DisplayPoints equal to PuntosP and DisplayText equal to TextoP. The bomb path and MostrarPuntosBomb should use the TextOnSpot1 prefab. MostrarPuntos should place its label at the item itself. Those results should be identical before and after the rename.